The welcome page hides its failures. When creating, loading or deleting a project goes wrong, nothing is reported: the user is left wondering what happened, and the page may stay as it was. The delete button is also clickable when there are no projects to delete. Separately, creating a new project right after loading one should start with no script step marked done; the new project should not inherit the loaded project's progress. I want each failure to tell the user why, delete to be off when nothing is listed, and tests that hold all of this in place.

Right now the welcome page's load, list and delete handlers wrap their work in try blocks whose catch bodies are empty. Any exception disappears, and the wait cursor set before the work is probably left on. The page's Load handler switches BTN_deleteProject on unconditionally, but BTN_welcome_continue is only switched on when the projects folder contains something. Delete can therefore be clicked on an empty list. The create-project path and the way FormMain.scriptDone is reset live elsewhere and still need a look, so I will pin their behaviour with tests rather than assume it.

For the fix, the load and delete catches reset the cursor, and each catch shows a MessageBox whose text starts with "Could not load project", "Could not delete project" or "Could not list projects". A failed create should likewise report something starting with "Could not create project". The delete button follows the same rule as continue. It is enabled only where a non-empty listing enables continue, and it is disabled again when the last project is deleted. I am not building a separate error channel, because the message box is already how this page talks to the user, and the test harness records what was said.

The tests need inputs that really make each operation fail. A 300-character project name should be too long for a path, so creation throws. A plain file sitting where a project's scripts folder belongs should make loading fail. After a failed load, the main view must still be UserControlWelcomePage. If a project folder is deleted after the list is built, selecting it and confirming delete should fail. That test answers "Yes" and then "OK" and checks only the last message. The empty-folder test queues an answer but asserts that nothing was said and that the projects folder is untouched, which shows delete really is off.

The scriptDone test loads a project whose four opdra script files all exist, so scriptDone starts true. It then goes through the main menu to create "beta" and expects scriptDone to be false. It depends on the user confirming with "Yes" when leaving the loaded project.